If the user types a code such as "dz" before the quick-content entries finish loading in the background after the keyboard opens, the matching entry never shows up. Tapping the pinyin bar should re-run the query and put the quick content first, without clearing and retyping the input.

The K13 test works around the loading race today. Inside the spin loop it clears the input and swipes "d" and "z" again until "北京市海淀区" is shown first. That hides what a real user would do: type once, then tap the pinyin bar to ask for fresh candidates. I want the test to swipe once and then call `core.choicePinyin(null)` on each spin. That way it checks that requerying the existing input picks up content that arrived late.

The re-query goes through the index logic, which needs care when strokes follow the pinyin. `getIndex` falls back to `vector.Count - 1`, which can land on a stroke. I'll exclude `getBiHuaCounter()` so the fallback is the last pinyin syllable. In the query-info builder, the truncation index is currently checked against `Pinyins.Count`. I'll check it against `info.length()` once the string is built, so a selected stroke probably doesn't truncate. `remove` should also reset `temp`. The test must assert that the candidate appears first within the timeout.